Three helper routines give wrong results. The warehouse stock check can answer wrongly when several warehouses are listed, so it must require enough stock in each one. Copying an article whose record holds dates fails. Inserting a third party with an empty numeric field fails too. All three need fixing because they block ordinary copy and validation flows.

The stock check reuses one DataTable `dt` and calls `daArmaz.Fill(dt)` for each query. That is probably inside a loop over the warehouses in a list such as "A1;A2". Fill appends rows, so the second warehouse's check can still read the first warehouse's row. Stock of 60 in A1 could then hide a shortfall in A2. Clearing `dt` right before each Fill makes every query stand alone. A test should pin this down: with 60 in A1 and 20 in A2, asking for 30 must be false and asking for 20 must be true.

In the two insert builders, the Case Else branch turns values into SQL text. It calls ToString, swaps commas for dots and appends the result without quotes. A Date becomes culture-dependent unquoted text, which gives broken SQL. So in the first builder, which already handles NULL, I'll emit dates quoted as 'yyyy-MM-dd HH:mm:ss'. Milliseconds are dropped, and the date string form still needs a look. The second builder has no NULL check at all. A DBNull gives an empty string, which leaves an empty slot in VALUES. I'll add the same IsNothing/IsDBNull check that writes NULL. Tests should copy an existing article and keep its date unchanged, and insert a client with a null numeric field such as TpCred and read it back as NULL.